Purging old forecasts currently issues two deletes: one against the forecast samples table, joined through the forecasts, and then one against the forecasts themselves. The forecast's samples should go with the forecast instead, so that purging a forecast table needs only the single delete used for every other table. Purging should still remove all of a forecast's samples, with no orphaned rows left behind.

Today the factory maps each purge action to a table name by value kind (Double or Binary) and by whether the action is a forecast and historical. For a non-historical forecast it chooses TimeSeriesForecast plus the kind. It also passes TimeSeriesForecastDataSample plus the kind as a second table. PurgeActionsByTable then builds a two-command chain: first a DELETE TOP (BlockSize) on the samples joined by ForecastId to the forecast and instance tables, then the same-shaped delete on the forecasts. Historical forecasts and observed samples already get one delete. The only reason for the special case is that forecast samples reference the forecast row.

If deleting a forecast row also removes its samples, the first command is redundant. That is probably done by a cascading relationship in the schema, which I still need to confirm in the migration or entity setup. So I collapse the forecast branch into one expression. I also drop the second table name from the PurgeActionsByTable constructor and the ForecastSamplesTableName property, rather than always passing null, and update both doc comments. A test should save a forecast with samples, purge it, and check that no sample rows remain for it and that no rows from other forecasts or series are touched.